Several things break when a panel's data goes through the database. Suppose a GSM modem is saved with two SIMs and then saved again with one. The old second channel stays in the database. A GE communicator loads its Wi-Fi settings from the LAN channel's row. A Lav module with no modem row "loads" silently instead of failing. A panel opened from the database, or linked on the line, takes its site from the wrong query instead of from its block. I want each of these to give the correct result, with regression tests, so that saved configurations read back the way they were written.

I'll start with the GSM save paths, both the one used through kommAutoWriteDB and the one in PriborAuto.kommWriteDB. In each, the block that deletes a stale channel 2 hangs off an else of the test `_countSIM == 1`. So it runs only when the count is not one. With two SIMs the next block rewrites channel 2 anyway. With one SIM the deletion never happens, so a modem that once had two SIMs keeps both channel rows. The fix is to key that deletion on "not two SIMs" rather than on "not one". The stale row is dropped whenever fewer than two SIMs are set. The same pattern seems to appear in more than one writer, so I'll correct each one and bring the comments that describe the old behaviour up to date.

The GE communicator loader, fillFieldKommInDBGE, looks up a type-3 channel for Wi-Fi with НОМЕР = 2. In the test setup that number is the LAN channel, and Wi-Fi is number 1. So a panel with only a LAN row comes back as if it had Wi-Fi. That query should ask for number 1.

In the Lav loader, fillFieldKommInDBLav, the code indexes row 0 of the МОДЕМ query and swallows every exception with an empty catch. A missing module row therefore looks like a successful load, with _arrModem simply left as it was. Not loading a module is a load error, and the caller should see it, so the catch rethrows. I also need to check that the callers of this loader are ready for an exception. Probably at least the edit-from-database path has to report a failed load rather than crash, and that still needs a look.

The site lookup selects КОД_ОБЪЕКТА from БЛОК into dvb. Then it loops over dvc and reads dvc[0], so the site comes from an unrelated view. If that view is empty, _nummObj is left unchanged. The loop should walk dvb. The comment above it says the loop walks dvc, not dvb, and keeps the site id of dvc's first row. I'll also make sure the edit path that opens a panel from the database shows the block's site number.

For tests, I'll add a helper that builds a panel the way FormMain.loadPriborDB does: database id, a communicator in _listKomm, and a trailing "no" entry, then initPribor. The SIM test saves a GAuto and a GL twice, first with two SIMs and then with one. It asserts that exactly one КАНАЛ row remains for the device, joining through МОДЕМ on КОД_ПРИБОРА.

The communicator test inserts a GE modem row with only a LAN channel. It expects _kommGEMaskChannel at positions 2 and 3 to read 0 then 1. It also asserts that fillFieldKommInDBLav throws for a GLav that has no modem row.

I'll extend the existing Cobalt save-and-reopen test. It moves the block to a second site with object number 102, checks that the general values show "Номер объекта=102", and then starts the panel on the line. It should see _idPribor match the saved id, the label lose "из базы", and _nummObj equal 2. In the same test I'll null zone 1's ДАННЫЕ and assert that _arrKey[0]._typeKey survives the reload. That guards the load against a zone without data. I still need to confirm that the zone loader copes with a null blob there, and fix it if it doesn't.